The bulk-data interop layer does not agree on how the returned interface pointer is passed. The IPMS bulk interfaces (giveBulkInFormat, writeBulkInFormat, createBulkData, allocBulkCluster) hand the pointer back as an out parameter. The wrappers on both sides should follow one consistent convention so the project builds and the pointers come through correctly.

In the format-negotiate COM wrapper, GiveBulkInFormat and WriteBulkInFormat take the object from IBulkDataFormatNegotiateRef and pass ppIBulkData to ComUtils.returnPureAsRequestedCOMInterface as an out argument. The cluster wrapper does the same. The IPMS declarations for this area give giveBulkInFormat, writeBulkInFormat, createBulkData and allocBulkCluster an out IntPtr as the final parameter. The .NET-side wrappers still call createBulkData and allocBulkCluster with ref retValue, which no longer matches those declarations.

My plan is to make returnPureAsRequestedCOMInterface take the pointer by ref. This probably lets the helper keep a value the caller set earlier when it cannot produce one. Every caller then passes ref, and the .NET-side calls switch to out retValue. A ref argument must be definitely assigned before the call, so each caller of the helper probably needs an early assignment of ppIBulkData. I still need to check that. I also need to search for any other callers of the helper that were not updated. A test should confirm that a requested riid comes back as a usable pointer from both format methods. It should also confirm that createBulkData and allocBulkCluster produce wrappers that are not null.